When a value, active flag or description on a configuration item is edited and then set back to its original, the item still reports that field as changed and stays marked as updated. Reverting an edit should clear the change. Separately, setting a null description should not crash.

The setters for Value, IsActive and Description compare the incoming value with the Original* value. When they differ, they store it and set the matching *Updated flag. When they are equal, they do nothing, so an earlier edit stays in the backing field and the flag stays true. SetUpdateStatus then still sees a pending change. The Value setter also stores a derived _rootword from IshConverter.ToRootword. Undoing a Value edit therefore has to restore the field, recompute the rootword and clear ValueUpdated. IsActive and Description only need the field restored and the flag cleared. I handle this with an extra branch in each setter that runs only when the flag is already set. An untouched property then skips needless work. For Value, the deleted/flagged check after the branch still runs as before.

The Description setter reads value.Length with no null guard, so a null description throws a NullReferenceException. I change that to value?.Length so null skips the length check. Tests should edit each property, revert it, and expect the flag false and the overall update status cleared. They should also check that a reverted Value gives back the original rootword, and that a null description can be assigned.